When the player pauses and quickly resumes, the game credits offline cookie regeneration from the logoff time saved before the session started, not from the pause. Players get free cookies for time they were actually playing. Offline time should count only from the pause.

The offline regeneration on resume probably reads the "logoff_" stamp in PlayerPrefs. That stamp is only refreshed when the app really quits, or is left over from an earlier session. So a pause followed at once by a resume sees the whole gap since the old stamp as time away and grants cookies. I think the right fix is to write a fresh logoff stamp when the game pauses, so that resume measures only the time spent paused. Clamping the gain on resume would be the wrong fix. The stored stamp is stale, and the gain computed from it is not the real problem.

The test should plant a stamp 100 minutes in the past, using the Stamp helper, before play starts. It should then tap CONTINUE, pause, resume and wait 0.1. After that it should check that "Cookies regenerated" never appears and that total_coins stays at 40. I still need to check that a real cold start with an old stamp keeps regenerating as before.